The scene-building code in the Scenes partial class has several near-identical ways to put an animation clip on an object. This file keeps its own private helper that finds or adds an Animation and attaches a clip of a given length. The rival-hits setup builds its clips inline. Other scene files use their own helpers or inline code for the same job. Clip creation should work the same way everywhere, with one place that sets name, length and registration. That way scenes cannot drift apart, for example by forgetting a clip length or adding a duplicate Animation component.

In this file, endlessClip looks up the object's Animation, adds one if it is missing, builds an AnimationClip with a name and a length that defaults to 1, registers it under that name, and returns it. The rider and the gangster both use it. endlessRivalHits does not. It fetches the rival's Animation and builds "race", "unstable" and a 3-second "survive" clip by hand, then calls AddClip for each. That inline code assumes the rival already has an Animation, which is probably true because the opponent builder creates one, but the helper path would not need that assumption at all.

The shared helpers file is getting a general Clip(GameObject, name, length = 1f) with endlessClip's behaviour, except that it uses ?? where endlessClip uses == null to find a missing Animation, and Clips is being rewritten to call it. So endlessClip is now a private duplicate and I can delete it. Every call site switches to Clip with the same arguments and the same explicit lengths: 2f for survive, death and stunt on the rider, 1f by default elsewhere. The rival's three clips become Clip calls on rival.gameObject, and survive keeps its 3f.

I considered leaving endlessClip as a thin wrapper around Clip, but that just keeps the duplication the task complains about. Another option was to keep Clips as the primitive and take clips out of the returned Animation by name. That is clumsier when most callers want the AnimationClip reference to assign to a controller field. Clip returning the clip suits these call sites directly.

There are a few edge cases. The old inline rival clips without a length would get AnimationClip's own default length, whereas Clip sets 1f explicitly; for "race" and "unstable" that is probably harmless, but it is a small change in what these scene objects carry. Clip uses the ?? operator on GetComponent, which with Unity's overloaded null can misbehave for destroyed objects. Here the components are freshly created or live, so it should hold. The other scene files are moving to Clip as well: TaClip callers in the time-attack scenes, and the inline survive clips in the opponent builders. After that, TaClip may have no users left and needs a look.

Tests should pin down that each clip a controller field references exists on the object's Animation under the expected name, with the expected length. That means survive at 2 on the rider and 3 on the rival, death and stunt at 2, and the rest at 1. They should also check that each object ends up with exactly one Animation component, and that the rival hits component still receives the same race, unstable and survive clip instances that controls.race and the rival's Animation hold.